The first level should play as the tutorial until the player wins a level once. After that win, later sessions should start normally and not as the tutorial. Today nothing decides this when a level starts. Separately, levels started without the setup screen, such as TestManager's automated runs, start with no level records loaded.

Right now LoadLevelScene sets the chosen level name and difficulty, cleans up LevelSaveSystem, records the last selected level and prepares quests. Nothing sets MainManager.TutorialMode from the save, so tutorial-only behaviour such as hiding the quests panel has no source of truth tied to the player's progress. I'll derive TutorialMode at level start from GameSaveObject.tutorialDone. Deriving it per level start, rather than once at boot, keeps it correct after a win in the same session. GameManager's win path will set tutorialDone and save the game state. The cleanup in GameManager's start also goes away, so it is probably worth checking that nothing else relied on coins being reset there.

A level launched by TestManager never goes through the setup screen, which is probably where LoadSaves happens today. So I'll call LevelSaveManager.Instance.LoadSaves(levelName) right after Cleanup. That way the level's records are loaded before SetLastSelectedLevelName runs. CanBuyLevel should ask InventoryManager.CanAffordHardCurrency instead of reading HardCurrency itself. Tests should pin three things. A fresh save starts in tutorial mode with the quests panel hidden. Winning and then restarting the game gives tutorialDone true and TutorialMode false. TestManager's run lands on Elec1 at Normal.